The track generator can crash with null-reference or out-of-range errors. This happens when no track pieces are loaded yet, when the scene has no "z_track_variant" object, or when something reads the race manager's gate list before gate setup has finished. Track setup should handle these cases gracefully, so that garage scenes, partial scenes and other callers don't throw during startup.

At startup the generator looks at `_trackPieces[0].name` to detect a garage track. It does this before checking `RaceData`, so an empty or unassigned `_trackPieces` throws before the early return is reached. I'll guard the index with a null check and a `Count > 0` check, and keep the rest of the condition as it is: it still returns on a garage first piece or a null `RaceData`. The traffic setup also chains `GetComponentsInChildren<SetSplineLaneTime>` directly onto `GameObject.Find("z_track_variant")`. A scene without that object throws there. Falling back to an empty array lets the foreach do nothing, which is simpler than returning early and keeps the code after the loop running.

The gate coroutine creates `RaceManager.Instance.GateList` only after it stops waiting for `_trackVariantPieces` to be non-empty. Until then, any reader of the gate list probably sees a null or stale list. So I'll create `_gates` before the wait and assign that same instance to `GateList` after the wait. The field stays usable during the wait, and anything filled in later goes into the shared list. The coroutine still assumes `_trackVariantPieces` itself isn't null, as its comment says. Tests should cover an empty `_trackPieces`, a scene missing "z_track_variant", and `_gates` being non-null while the coroutine waits.